The JalvoVo project keeps its own copies of matrix and transform helpers that the MileLin library already provides, such as converting between OpenTK Matrix4d and double arrays. Its Utility class should shrink to mesh-type geometry, and every caller should use the library versions so there is one implementation.

In the rotation code, the stored model-view of the selected document, F1.doclist[F1.currentST][num].mview, is turned into a Matrix4d by Utility.Trasform_double_to_Matrix4d. The code multiplies it by the new rotation and zeroes M14, M24 and M34, then writes it back with Utility.Trasform_Matrix4d_to_double. The reworked Utility keeps only helpers on JalvoVo's mesh types and plain vector math. Its summary says the array helpers MileLin already has are called there by the callers. So these two calls must point at Wrlm, which the updated mesh-transform code already uses through MileLin.Wrlm.Trasform_Matrix4d_to_double. Keeping thin forwarding wrappers in Utility would keep the duplication, so I retarget the callers.

The signatures stay as they are, including the ref Matrix4d argument and the array written in place. I still need to check that this file has a using for MileLin, or qualify the name. I also need to confirm that Wrlm uses the same element order, so the write-back does not transpose mview. A test should rotate a part and compare the resulting mview with what Utility produced before.